Level generation breaks in several ways. Levels without a detail tilemap crash when random walls cast shadows. Placing a random wall changes the sprite on the shared wall prefab asset itself. Chest placement can hang or throw when a kind asks for more chests than there are usable candidates. XP canisters and enemies get placed even after every attempt to find a valid spot failed. A player start cell re-walked by the walker is turned into floor and counted a second time. Generation should always finish, leave assets untouched, and place only what fits.

In the drunkard's walk, `PlaceFloor` converts any cell that is not already floor and bumps `floorTileCount`. A `playerStart` cell is not floor, so walking over it erases the start marker and counts it again, even though it was already counted. I want only `LevelTile.empty` cells to be converted and counted, so `playerStart` stays and the fill target measures real new floor.

Random free-standing walls take `basicWallPrefab`, set the sprite through `GetComponent<SpriteRenderer>()` on that prefab, and then instantiate it. That writes into the shared asset, so every later instance and the asset itself carry `underWallTile`. The fix is to set the sprite on the placed instance. I will make `PlaceWall` return the instantiated object rather than copying the prefab first, because it already builds the instance and only needs to hand it back. The shadow below such a wall uses `detailTileMap` with no null check, unlike the floor path. A level with no detail tilemap therefore throws partway through generation. Guarding on `detailTileMap != null` matches the floor code. The explosion code that clears a detail tile below a destroyed wall needs the same guard, or those levels still fail later in play.

The chest loops are the worst case. For each kind, the outer loop runs while the dictionary count is above zero. The inner do/while draws a random candidate until one placement succeeds. A candidate that fails `ValidPlacement` is removed, but one that passes the outer check and fails the inner one stays in the list. That inner check is probably whether the spot is already in `chestSpawnsSpawned`. If only such candidates are left, the loop spins forever. If the list empties, `Random.Range(0, 0)` returns 0 and the index throws. I will remove a candidate on the inner failure as well, and bound both loops by the list count. When candidates run out, that kind stops placing chests. Weapon and large weapon chests share `weaponChestSpawns`, so large chests may get none once ordinary weapon chests use it up. That is acceptable; a fixed chest count should not block level completion.

For XP canisters, the attempt loop can finish with `validPlacement` still false after its 1000 attempts, and the canister is spawned anyway at an unchecked position. I will spawn only when the placement is valid. The counter still decrements and the position is still recorded, so the loop keeps ending as before. Enemies have the same problem after 500 attempts. I will `continue` past a failed one. I still need to confirm that the enclosing enemy loop advances its count on `continue` and does not retry without end.

Alternatives: I could throw a clear error when candidates run out. But a level with slightly fewer chests is better than no level. I could also clone the prefab before changing it, but setting the instance's sprite is simpler and leaves nothing stray behind.

Tests should cover these cases. A level built with a null detail tilemap finishes and places its one chest. Asking for as many chests as there are far candidates uses them up, drops the near ones that are drawn, and finishes within a timeout rather than hanging. An explosion with and without a detail tilemap clears walls correctly and leaves details alone when there is no tilemap. The prefab's sprite should be unchanged after generation.